The NSECL settlements import page gives no feedback when an import fails. For example, an upload with a bad date like "10-Xyz-2026" shows nothing. Its debug dump also names the Berkeley trades procedure. Users need an error message, and the debug file should name the settlements procedure.

In management_Import_NSECLSettlementsMap, the import path's catch block is empty. Any exception is swallowed, and this probably includes the one raised when a date column like "10-Xyz-2026" fails to parse. The user gets a normal page back with no hint that nothing was imported. The GS_DEBUGSTATE branch was probably copied from another import page. It still writes its file as Import_BerkeleyTrades plus the timestamp, and passes "Import_BerkeleyTrades" to PrepareExecuteSpContent. That makes the dumped exec statement misleading.

I'll register a startup alert script carrying ex.Message, which matches how the page already talks to the client. I'll encode the message with HttpUtility.JavaScriptStringEncode so quotes inside it can't break the alert string. Both debug strings will become Import_NSECL_Settlements. In the tests, I'll upload a file with the 10-Dec-2026 date replaced by 10-Xyz-2026, then assert that the HTML contains an alert whose text includes "Xyz-2026". The debug test will assert that the written file starts with the exec of Import_NSECL_Settlements, with the same @Module='NSECLSett' prefix.